The military empire need computation has explicit float casts on the current turn and on the empire's standard military unit count that add nothing, since those values already convert to float implicitly. They clutter the arithmetic. This cleanup must leave the computed unit counts unchanged.

In the branch that computes the wanted number of units, the code reads endTurnService.Turn into a float and then divides it by the empire's GameSpeedMultiplier. It also reads empireData.MilitaryStandardUnitCount into shoudBeTheNumberOfMilitaryUnits, which it later compares against the scaled wanted total. Both reads go through an explicit (float) cast, but each result is assigned straight to a float local. So the cast only restates a conversion the language already does. That is true as long as these properties are integral types, which is probably the case. If either one were a double, dropping the cast would stop compiling, so the build itself checks that assumption.

I'm only removing the two casts. I'm leaving the misspelled local name, the clamping against minimumNumberOfWarUnit and maximumNumberOfWarUnit, and the globalUnitCountMultiplier step alone, because renaming or restructuring would mix real edits into what should be a no-op. An int-to-float conversion gives the same value whether it is written out or implicit, so behaviour does not change. A test would only need to confirm that the wanted unit count for a given turn, game speed and standard unit count is the same as before.